The fly-image code has misspelled names (`endMethond`, `spiltNum`) and a wrong worked example. The comment says five images of width 100 with spacing 5 start at beginX - 270, but the formula gives beginX - 210. Please fix the spelling and the example so the code reads correctly and nobody is misled when tuning the layout. Behaviour must not change.

`StartToFly` takes its end callback as `endMethond` and stores it in `OnEffectEndMethod`. `GenerateFlyImages` computes `spiltNum = number - 1` and `numMinus2 = number - 2`, then centres the row with `beginPosX = -(ImageWidth * numMinus2 + spiltNum * SpiltSpace) / 2 - ImageWidth / 2 + beginX`. I check the example with 5, 100 and 5: (100·3 + 4·5)/2 = 160, and subtracting 50 gives 210, not 270. So the comment is wrong and the formula stays. I rename `endMethond` to `endMethod`. `spiltNum` counts the gaps between images, so `gapCount` describes it better than just fixing the spelling.

I leave `SpiltSpace` as it is, even though the same misspelling is in it. It is probably an inspector-set field, and renaming it would drop its saved values in existing scenes and prefabs unless I add a serialization alias, which is more than this cleanup needs. `numMinus2` stays too. The only thing callers might notice is the parameter rename on the public `StartToFly`, which affects any call that passes `endMethond:` by name. I still need to search the project for such named arguments. No test is needed for the layout itself, but a check that five images with those settings start at beginX - 210 would tie the comment to the formula.